When a profile or question set gets reset, the Q8 dropdown can stay on screen while its label and text box are hidden. This leaves a stray control on the form. The version check also leaves its web client and stream open. It should close them, and the version string it returns should carry no stray whitespace or newline.

The form hides question labels, text boxes and combo boxes in two places: once during initial setup and once in the later reset branch. Q7 and Q9 hide their combo boxes (cboQ7 and cboQ9) there, but Q8 only hides lblQ8 and txtQ8. So cboQ8 can remain visible after a reset. I will add cboQ8.Visible = false to both places so they match the Q7 and Q9 pattern. Anywhere else that toggles Q8 visibility probably needs a look too.

The version check creates a WebClient and a StreamReader around OpenRead and never disposes either one. The text it reads goes straight into Globals.NewLauncherVersion. A trailing newline in version.txt would then break any comparison against the running version. I will wrap both objects in using blocks and trim the result. The existing try/catch still handles network failures. A test should pin down that cboQ8 is hidden after a reset, and that a version file ending in a newline still compares equal.